Enemy guns, player guns, thrown perks and sword hit checks all briefly flip their transform 180 degrees about the vertical axis to get a mirrored facing, then flip it back. The rotation comes back correctly, but the object's position does not: each shot, pellet or sword cast leaves the gun or blade slightly displaced, so it creeps away from where it should sit. The temporary flip should rotate the object in place, leaving its position exactly where it was. Bullet direction, bullet rotation and raycast direction should stay as they are today.

Every firing path in this enemy gun script uses the same trick. It spawns the bullet, turns `mytrans` 180 degrees about `Vector3.up` with `RotateAround`, copies that rotation to the bullet, adds force along `mytrans.right` (or `-mytrans.right` in the other branch), and then turns back with the same call. The comments say the two turns must stay paired so the gun ends up where it started. The shotgun loops repeat the pair for every pellet, adding a sideways force along `mytrans.up * i * shortgunSpread`.

The bug is in the first argument. `RotateAround` takes a world-space pivot point, an axis and an angle, and the code passes `mytrans.right` as the pivot. That is a unit direction, so it actually names a point near the world origin. Rotating about that point moves the transform as well as turning it. The paired turn does not cancel the move either. After the first half-turn, `mytrans.right` has its x component negated, so the second turn pivots about a different point. If I work it through for a right vector in the XY plane, the rotation and the z position come back, but x ends up shifted by four times `right.x`. The gun walks sideways every shot, and in the shotgun branch every pellet adds another shift.

The `SwordHit` script has a comment about a turn "about world up through its own position", and that is what the code should do. The fix is to pass `mytrans.position` as the pivot. A 180-degree turn about an axis through the object's own position leaves the position fixed, so only the orientation changes, and the second turn undoes the first. I could replace the pair with `Rotate(Vector3.up, 180f, Space.World)`, or compute the mirrored rotation and direction without touching the transform at all. Either would be cleaner, but both change the structure of many blocks that the comments describe as carefully paired. Swapping only the pivot keeps every block's shape, order and comments the same, and the bullet's rotation and force direction, which come only from the orientation, stay the same as before.

The edge cases are the four branch shapes in this file: single shot and shotgun, each in a rightward and a leftward variant. All eight calls need the same pivot. If any one is missed, the pair pivots about two different points and the drift comes back. Bullets are created from `TransformPoint` before the flip, so their spawn point does not depend on this, and neither does the pellet spread direction, which uses `mytrans.up`. A Y-axis half-turn of a vector in the XY plane probably leaves the up component alone, but that is worth confirming.

The same misuse appears wherever this pattern was copied. That includes `Sword_Hit_M`, `SwordHit_E`, `SwordHit`, `Throw_Perks` (where the temporary rotation is also sent through `TrasmitShootthrow`) and `ShootBullet`, and probably other scripts as well, so I need to search the project for `RotateAround(` with `.right` as the first argument. The sword scripts capture the ray origin (`pos` or `ori`) before the flip and use it as the ray origin, so only the cast direction depends on the flip, and that stays the same.

A test should fire each branch of the enemy gun, including a multi-pellet shotgun burst, and assert two things. First, `mytrans.position` and `mytrans.rotation` afterwards equal their values before the shot. Second, each bullet's rotation and initial velocity direction match what the flipped orientation implies. A similar check on the sword casts should confirm the blade's position is unchanged across frames.